Saving a bulk merchant file happens entirely inside the save request, so a large file keeps the caller waiting until every merchant is processed. It cannot be stopped part-way, and it accepts a file in any state. Saving should run in the background and save only rows that passed validation and are not yet saved. It should be accepted only for a file that is valid or whose earlier save was stopped, and it should halt when the file is stopped. Rows with no merchant id need one from the bank's range, and each saved row should keep its merchant reference.

Today the save operation only checks that BulkMerchantMasterId is positive. Execute then loads the master and marks it with BulkApprovalMasterStatus.Saving. It walks every detail that is not Saved and has a blank ValidationMessage, deserializes the stored SaveMerchantReq and runs SaveMerchant synchronously. Each row gets Saved or Error, with a per-row catch. At the end it sets Success, SuccessWithErrors or Error and updates the matching bulk action. All of this happens inside the caller's request. Nothing stops a file that is still uploading from being saved, or from being saved twice. There is also no point where a stop request could take effect.

I want the check done up front. ValidateRequest will load the master and keep it in a field. It rejects a missing file as an invalid request, and rejects any status other than Valid or ExcecutionStop with a business message naming the current status. Execute then moves the file to Processing and hands off the work. It runs inline when the operation is already a background task, and otherwise enqueues it with Hangfire, the way the terminal side now does. The worker has to be a public static method taking only the master id and the user id. Hangfire serializes the call, so the operation instance and its cached master would not survive the hop. That is also why the session id is no longer carried into the row requests.

Stopping works by polling. Before each row the worker re-reads the master and returns if the status is no longer Processing. This lets a separate stop operation simply change the status. Rows already saved stay saved. A later save picks up only the rest, because the worker now selects rows whose RecordStatus is still Saving and whose ValidationMessage is null. That selection is tighter than "not Saved", so rows that ended in Error are not retried. It assumes the validator leaves valid rows in Saving with a null message, which I still need to confirm against the validation code. The final status uses BulkMerchantMasterStatusEnum: Saved, SavedWithError or Error. Because the count is over all details, a file containing invalid rows ends as SavedWithError even when every valid row saves. If the run throws, I log it and mark the file Error. Whatever rows were already written stay written.

Rows without a merchant id get one at save time from GetNewMerchantId for the master's bank, not at validation. This avoids drawing ids for rows that may never be saved. If that lookup fails, its errors become the row's error and SaveMerchant is not called. I also set BulkMerchantMasterId on the merchant itself, and store the returned MerchantRefId on the detail so the row can be traced to what it created.

I am dropping the bulk action update here, since the merchant file's own status now carries the outcome. Whether any screen or job still reads bulk actions for merchant files needs a look. The merchant messages and DB helpers probably need the new status values and a MerchantRefId column. A matching stop operation for merchant files also has to exist.

Tests should pin several things. The status guard must reject an uploading or already-saved file. The inline path should run when IsBackgroundTask is set, and the enqueue path otherwise. A status change mid-run must end the loop, leave earlier rows Saved, and keep the file in its stopped status. A resumed save must skip Saved and Error rows. Each mix of outcomes should map to the right final status. A row with no merchant id should receive a new one, and a failed id lookup should show up as that row's error.